Under Mono, after one of the program's modal screens closes, the window that opened it stays disabled. This covers the change screen, the axle lists, fetch truck, brake axle, brake trailer and the weight dialogs. Those dialogs end by hiding themselves rather than closing, and under Mono that leaves their owners greyed out. The user cannot click or type in the form they return to, so the vehicle and trailer workflows stop partway. Whatever was enabled before a dialog opened should be usable again once it is dismissed, on Mono as well as on .NET.

Every modal screen in this module opens with a plain `ShowDialog()` on a `DefInstance`. Examples are `frmChangTrail`, `frmChangVehicle`, `frmChange`, `frmFetchTruck`, `frmBrakeAxle`, `frmWeightTra`, `frmWeight` and `frmBrakeTra`. The code depends on `ShowDialog` blocking, and the comments say so. The weight dialog must finish before `frmChangTrail` or `frmChangVehicle` is hidden. The fetch form must go away before the code after it runs. So the call has to stay modal, and I must not change the order in which things happen around it.

The problem is how those dialogs end. They hide themselves, and the default instance is reused later. On .NET that ends the modal loop and re-enables the forms that `ShowDialog` disabled. Under Mono the loop ends but those forms stay disabled. The user returns to a greyed-out window. The next screen in the chain may also be disabled, since it inherits whatever state its parent was left in.

I could close and re-create each form, but the whole program depends on `DefInstance` surviving a hide, so that is a large and risky rewrite. I could also re-enable the parent at each call site by hand. But the parent differs from site to site, and some sites hide one form and show another. That would spread error-prone bookkeeping across this module and the VEHICLE and TRAILER modules. A single helper in UTIL is simpler. Before the dialog opens, it records every open form that is currently `Enabled`. After `ShowDialog` returns, it sets those forms back to enabled. On .NET that is a no-op. Forms that were already disabled for some other reason stay that way, because I only restore forms that were enabled at the start. Nested dialogs work too: each call takes its own snapshot and restores only that snapshot. Every call site in this module, and the ones in VEHICLE and TRAILER, switches to the helper. That way no modal path is left behind.

The code after each call must not change. `Application.DoEvents()` after `frmChangVehicle` and after `frmBrakeAxle` stays. So do the `Hide()` calls and the `Timer1.Enabled = False` that follow the weight dialogs. If a form closes outright during the dialog, setting `Enabled` on it should be harmless, though I should check that no code path disposes one of these forms while it is open.

The test support currently answers every visible modal form with a `DialogResult`. To drive weight dialogs it needs answers that act on the form, for example typing a weight and pressing Continue. Such an answer can itself raise a message box, so the form being answered must stay "in hand" until its answer returns. A test should go through a vehicle and a trailer with the real forms. It should answer the weight dialogs, then check that the forms that were enabled before each dialog are enabled again afterwards and that the workflow carries on.